Leaderboard entries now record whether each one belongs to a friend. The debug leaderboard data still seeds last week's weekly score snapshot the old way. It should mark the player's own row consistently, so that the debug history matches what real data would produce.

The debug data builds a ScoreWeekly snapshot from lastWeekStart to thisWeekStart. It adds "current_user_id" with the player's getLastWeekHighScore, then adds the NPC scores through NPCManager and records the snapshot as historical data. LeaderboardSnapshot.addScore is gaining a boolean per entry. It is probably the same idea as the friend field on SocialUser, so this call has to say what the player's own row is. SocialUser.buildCurrent never sets friend for the current user, so it stays false. Passing false here keeps the debug snapshot in line with that.

I could rely on a default value for the new parameter instead. Passing it explicitly keeps each call site honest about its entries. The id literal matches SocialUser.CURRENT_ID and could point at it, but that is a separate tidy-up. NPCManager.addNPCScoresToSnapshot probably calls addScore too and still needs a look. A test should check that the recorded weekly history holds the player's entry with last week's score and the flag false.